When a part has two or more features whose dimensions share a name, such as the same dimension under feature H1 and feature H2, the ranked statistics for that part merge them into one entry. That entry carries the first feature's name and pools the deviations of every feature. The result is wrong capability figures and a feature that vanishes from the ranking. Each feature's dimension should appear as its own entry, with its own feature name and its own count of cycles found, so that the statistics describe the actual measurement.

Today the query sorts rows by dimensions.name descending and then by feature.measured_parts_id descending. The grouping loop opens a new Statistics.Data whenever DimensionName differs from currentDimension. Two features that both carry a dimension with the same name therefore produce rows that are adjacent, or interleaved by part id. The loop treats all of them as one group. The group takes featureName from its first row and gathers the deviations of both features. The comment above the loop already admits this behaviour.

The fix has two pieces, and they only work together. The grouping key becomes the pair of dimension name and feature name, so I track currentFeature next to currentDimension. I start a new group when either value changes and set both values when a group opens. That only works if all rows of one feature's dimension are contiguous, so the ORDER BY needs feature.name between dimensions.name desc and measured_parts_id desc. I change this in both the Oracle branch and the other branch, and I update the comments to describe the new order. Another option is to key a dictionary by the pair and drop the reliance on order. But the loop is built around sequential grouping and the finishing check for the previous group, so I keep its shape and fix the order that feeds it. Sorting by feature.name ascending is enough, because only adjacency matters.

Part id stays the last sort key, so within a group the rows still come back newest part first, as before. The numCycles rownum limit on Oracle sits in the inner query and does not change. A finished group is still kept only if it has at least one deviation and both tolerances, and that check now applies to each feature's group separately. Features whose names differ only in case would probably count as distinct, which seems right.

A test should measure one part three times. Each measurement should contain features H1 and H2 with identical dimensions. The test should assert that the ranked statistics list both feature names and that each entry reports three cycles found, not six for a single merged entry.